NGImageButton can only draw images that it looks up by name from the current skin. A caller that already has Image objects, for example ones generated at runtime, has no direct way to build a button from them. Any skin change would also replace them with the skin's lookups. Callers need to create the button from ready-made images, and those images should survive skin changes.

Today the parameterless constructor chains to the four-name constructor with nulls. That constructor subscribes to SkinManager.Instance.SkinChanged and calls InitSkin, and InitSkin reassigns m_DefaultImage, m_HoverImage, m_PressedImage and m_DisabledImage from SkinManager.Instance.GetImage using the stored names. So even if I set the image fields directly, the next skin change overwrites them. I'll add a constructor overload that takes four Image arguments. It will chain to the name-based constructor so the event subscription and the rest of the setup stay identical, then set a m_FixedImages flag and store the images. Since the new overload has the same arity, a bare null call becomes ambiguous, so both the default constructor and the new one pass (string)null to pick the name overload.

InitSkin checks the flag and, when it is set, only invalidates and returns. The button still repaints on a skin change but keeps its images. The chained constructor runs InitSkin before the flag is set, which briefly loads images for null names. That is probably harmless but still needs a look at how GetImage treats null. A test should pin down that the passed images are the ones drawn, including a null disabled image, and that raising SkinChanged leaves them unchanged. Other constructions that now resolve ambiguously, and the callers elsewhere, need checking too.